After the app is restarted and its notes are restored, clicking into a note does not reliably give that note the real keyboard. Under Mono a click activates no note, so keystrokes keep going to whichever note was shown last. Typing into a text note that was clicked is lost. A Ctrl+drag to reorder items in a second, launcher-style note is also lost, because that note never sees Ctrl. A click should hand the keyboard to the clicked note's text or launcher list. Typed text and a Ctrl+drag reorder in another note should both work and should survive a restart.

Right now rtbText_MouseDown, which also handles pbxPicture and the form itself, only records whether the press was a right press for the later MouseUp. lvLauncher_MouseDown does the same bookkeeping. Neither one moves focus. On Windows a click would activate the form and focus the control under it, but under Mono a click activates no note. With several restored notes open, the keyboard stays with the note shown last. So "hello" typed into a clicked text note goes nowhere useful. In a launcher note, holding Ctrl while dragging item B onto A probably isn't seen as Ctrl by that list, so the reorder is wrong. Renaming items there probably suffers the same way.

I'll make the press itself claim the keyboard. When the sender is rtbText I call rtbText.Focus(). I check the sender because pbxPicture and the form share that handler and have no text to type into. lvLauncher_MouseDown will call lvLauncher.Focus() at its start, before the right-button check, so every button press focuses it. I'm not trying to activate the form instead, because activation is exactly what doesn't happen under Mono. Focusing the control on the press is the smallest fix that matches what the user clicked. I'll also note the Mono reason in the handler's summary.

The test should mirror the real scenario, since restored notes are where ordering goes wrong. It creates a text note and a launcher note with two dropped files, then restarts and spreads the notes apart. Using xdotool for real input, it clicks the text and types "hello". Then it clicks empty space in the list, holds Ctrl, and drags B onto A with a few jittering moves. It asserts the list reads "B,A". After another restart it checks the text is "hello" and the saved items are "B,A", so the result has to be persisted, not just shown on screen.